The dust cover's pop-open behaviour checks the bolt position against the charging handle's position type rather than the bolt's own. It should follow the actual bolt. That means it pops open when the bolt leaves Forward, refuses to close until the bolt is back Forward, and blocks the other close path the same way. Otherwise the cover logic mismatches the bolt it reads and may not build.

Three places in the dust cover read `Weapon.Bolt.CurPos` and compare it with `SemiCloseFullOpenBoltHandle.HandlePos.Forward`. The first is the close guard, which refuses to close while `m_isOpen` and the bolt isn't forward. The second is the per-frame check that calls `Open(true)` when the bolt moves off Forward. The third is the later early-return path with its debug logging. `Weapon.Bolt` is the bolt, not the handle, so its `CurPos` is probably of the bolt's own `SemiCloseFullOpenBolt.BoltPos` type. Comparing it against a different enum is a compile error, not a comparison of unrelated numeric values. In that case "Forward" on the handle need not mean "Forward" on the bolt.

I'll switch all three comparisons to `SemiCloseFullOpenBolt.BoltPos.Forward`. I won't reach through to the handle's state, because the cover should react to the bolt carrier itself. The handle can sit forward while the bolt is back, for example after firing on an open bolt, and the cover has to stay open then. All three sites must change together, or the pop-open and close-block could disagree and the cover would flicker. I still need to check the bolt class's `CurPos` and the other users of the enum.

Tests should pin down three things. Retracting the bolt opens a closed cover. Closing is refused while the bolt is not Forward. Closing works again once the bolt returns Forward.